A film character such as Lily that is deactivated and then reactivated after the scene starts stops taking part in the film: when the film's start event fires, it never begins moving. It should start with the film whether or not it was toggled off and on.

Right now FilmInvolvedAI's Awake starts the AddEvent coroutine, which waits for the controller and then registers the character for the film's start event. Awake runs only once. Deactivating the object stops its coroutines, and an OnDisable probably unregisters it. After reactivation nothing registers it again, so ExecuteStartEvent never reaches it. I am moving the registration coroutine into a virtual OnEnable so it runs on every enable. Init stays in Awake because it should run only once. If no character is registered when the controller's startai coroutine finishes, StartAI can be null, so that call also needs a null check. In InteractiveItem, OnDestroy should remove the entry only when the controller's record for that ID is still this item.

The test sets progressPlot to 109 and builds Lily with an Animator, a NavMeshAgent and a LilyAI time of 2. It then creates the controller, waits 0.6 seconds, toggles Lily off and on, and runs one frame. It then fires ExecuteStartEvent and waits 5.1 seconds. That is just past the controller's 5-second delay. It asserts that LilyInt equals LilyAnimEnun.Run. This pins down re-registration after a toggle, not only first-time registration.